Two places in this form copy the main panel's original height, original width and border width into numericUpDown3, numericUpDown4 and numericUpDown9. Each copy takes three lines: a throwaway local for the control, a throwaway local for the int, and an explicit checked decimal cast. The same noise appears in both blocks, which makes the surrounding logic, including the commented pitfalls about Value range and the bare catch, harder to read. I want each of these assignments written as a single plain statement, with no change in what the form does.

Both blocks read Originalheight, Originalwidth and BorderWidth from mainpanel and push them into numeric controls. Each assignment currently copies the control reference into a local, copies the int property into another local, and then assigns checked((decimal)value). None of these locals is used again. The checked context adds nothing here, because every int converts exactly to decimal and the conversion cannot overflow. So the pattern is pure ceremony, and it appears six times across the two blocks.

C# has an implicit conversion from int to decimal, so assigning this.mainpanel.Originalheight straight to this.numericUpDown3.Value compiles and yields the same decimal. The order of evaluation is the same as well. Each property is read once and each control's Value is set once, in the same sequence: height, then width, then later the border width just before Refresh. I don't want to pull these into a helper or merge the two blocks. They differ in the code around them, and reshaping them would go beyond a readability cleanup.

The existing comment warns that NumericUpDown.Value throws when the number falls outside Minimum..Maximum, and that the bare catch then skips the later assignments, including the border width and Refresh. Rewriting the statements does not touch that. Setting Value still performs the same range check and throws in the same cases, so that behaviour stays exactly as it is today. Any fix there belongs in a separate change where it can be reasoned about on its own terms. The catch for OutOfMemoryException after the try also stays where it is. Since nothing else referenced the removed locals, no other code in the method needs adjusting.

Because this is a behaviour-preserving rewrite, a test should pin down that after loading a panel with known height, width and border width, numericUpDown3, numericUpDown4 and numericUpDown9 hold exactly those values. It should do this for both code paths. A second case with a value outside a control's range should show the same outcome before and after the rewrite, so the rewrite is shown not to alter which assignments run.